The planet icons' spin stops on their own while the system icon is in this state. The two pivots rotate for about thirty seconds and then freeze, even though nothing else has changed. Players see a dead icon after that. The planets should keep rotating at the same speed until the icon moves to another state.

This method first calls KillTweens and then tells planetSmallPivot and planetBigPivot to rotate to 3600 degrees over 30 seconds using RotateMode.FastBeyond360. That is ten full turns, roughly 120 degrees per second. Each tween runs a single time, so when the 30 seconds are up both pivots stop and stay stopped until some other call restarts them. The code comment even says the tweens play once with no loop. The look we want is a continuous spin for as long as this state lasts.

I'll add SetLoops(-1) to both DORotate tweens and update the comment to say they loop until the next state change. I considered making the duration or angle much larger, but that only pushes the stop further out. Every loop covers a whole number of turns, so the restart should land at the same visual angle and there should be no visible jump. The tweens still go into the tweens list, which means the KillTweens call at the start of each state method should stop them. I still need to confirm that KillTweens kills every entry and that it runs on every state change, because otherwise an infinite tween could keep spinning after the state ends. A test should check that both tweens are still playing after 30 seconds and that both stop after the next state change.